Receipts print wrong in three ways. When a customer order is linked to a sale, its code is printed twice on the ticket. When a store has no country or province filled in, building the ticket header fails instead of printing. And the store name in the header is often printed in double-size font even when it is too long for the narrower double-size line, so it overflows. I want each linked order code printed once, a missing country or province to print as blank, and the largest header font chosen only when the whole name fits.

In the CdeCli section the code builds `listno_si_entcdecli` from one query on `modreg` (with a LEFT JOIN to `bon`). It then runs a second query through `SQLReader` that selects the same `no_si_entcdecli` column for the same `no_ligvte` list and appends every non-NULL value. Both queries filter on the same sale lines, so any order linked to the sale is added once by each and ends up in the list twice. That is why its code prints twice.

The least disruptive fix is to have the reader callback skip a value that is already in the list, alongside the existing `IsDBNull` check. I could drop the second query entirely, since it looks redundant. But I can't be sure nothing depends on it, and guarding the add keeps its behaviour for any order the first query might miss. `List.Contains` is linear, but these lists hold a handful of orders per sale, so that's fine. One thing still worth a look is whether the first query can return the same order more than once by itself, for example across several `modreg` rows. The new guard only covers values coming from the second query.

For the store header, the reader maps every column with `GetString`. Columns 11 and 12 are `p.pays` and `p.province`, and they can come back NULL. That is probably because the store has no matching country/province row in whatever `p` is joined from. `GetString` throws on NULL, so the header never gets filled. I'll read those two columns with an `IsDBNull` check and fall back to an empty string, so the ticket prints with that line blank. The other columns (address, fax, and so on) still use bare `GetString`. I'll update the comment to say exactly which columns tolerate NULL now, without suggesting the rest do.

The font sizing sets `tmpbuflib` to `Nom.Length / 2`. Per the existing comment, that halved length is then compared against half-line widths. With PoliceA = 42, a name of up to 41 characters gives 20 < 21, so double-size font A on a 21-column line gets chosen. A 41-character name obviously does not fit in 21 columns, which is the overflow users see. Halving both sides throws away the information that matters: the name has to fit the actual column count of the chosen font. I'll use the full length, so with PoliceA = 42 only names up to 20 characters get double-size font A, and longer ones fall through to the smaller options. The same halving appears in the second header builder that works from `Info.Nom`, so I'll change it there too and keep the two in step. I'll rewrite the comment so its example matches the new threshold.

An edge case on the name logic is a name of exactly the line width. It is worth confirming which side of the comparison it lands on, though I'm not changing the comparisons themselves. Any name too long for every option presumably still falls to the last branch, as before.

Tests should cover three things. First, a sale with one linked customer order yields that order number once in `listno_si_entcdecli`, and so prints once. Second, a store whose country and province are NULL builds the header without an exception, with `Pays` and `Province` empty. Third, with PoliceA = 42, a 20-character name still gets double-size font A while a 21-character and a 41-character name do not. That last check should be made in both header builders.